Change notification on IFC model objects breaks when a listener adds or removes change listeners during its own callback. The iterator then fails with a concurrent modification error. Listeners should be able to register or unregister listeners safely while an event is being delivered, across every IFC class.

In this file there are two spots that notify listeners. Each one iterates straight over the changeListeners hash set and calls ifcModelObjectChange on every entry. If a callback adds or removes a listener on the same object, the set changes while it is being walked, and the java.util iterator can throw ConcurrentModificationException. The comment only warns about this instead of preventing it. I want to take a snapshot first: copy the set into a new ArrayList and iterate over that copy. A listener removed during the loop still gets the current event, and a listener added during the loop waits for the next event. The order stays the unspecified hash-set order, and the null check stays the same.

The same pattern is repeated across many IFC classes, so I apply the same one-line change and trim the warning comment everywhere. A test should register a listener that removes itself, or adds another listener, inside ifcModelObjectChange. It should then fire a change and assert that no exception is thrown and that the set holds the expected listeners afterward.